The down-trend selection test is flaky. It picks any valley candle that has a next candle, clicks the valley's top, and then clicks one pixel below that on the next candle's column. When the next candle does not reach that row, the second click misses the candle and the test fails for the wrong reason. The test should only use candle pairs where a lower second click really lands on the next candle.

The pixel helper scans a column and keeps the rows where HitTest returns an object that is a DataPoint, is contained in Candles(form), and equals Candles(form)[index]. The type check and the Contains check add nothing, because the final equality already says it all. Comparing the hit object directly with Candles(form)[index] gives the same rows and is easier to read. The down-trend case is the real problem. It clicks second.x at first.top + 1, so it assumes candle valley+1 covers the row just under the valley's top. Nothing in the valley selection ensures that, so the click can fall on empty chart.

I'll make two changes. First, the valley is chosen only if Pixels(form, v + 1).bottom is greater than Pixels(form, v).top, so some part of the next candle sits below the first click row. Second, the second click goes to second.bottom, which is a row the helper found on that candle and so is sure to hit it, rather than a row worked out from the other candle. If no valley meets the condition, First throws. That is fair, since the data would not support the scenario. The test should still check that SelectedIndices ends up empty after the dialog closes.